Outlets that sit in a chain need to change an operation's or event's properties, for example removing sensitive or unwanted keys, without that change showing up for other outlets that get the same item. Today every outlet shares one property store, so one outlet's edit is seen by all the others. Properties must also be removable by key.

Right now the property store keeps its values in a private ConcurrentDictionary, _attributeStore. It can be read and written through the indexer and the Set methods, but it has no way to remove an entry and no way to be copied. Event and Operation are each getting a Clone that uses MemberwiseClone. On its own that would leave the clone pointing at the same store, so each clone has to get its own PropertyStore built from the original's PropertyKeys. For that I add a copy constructor taking an IPropertyStore. Once a constructor exists, an explicit parameterless one has to be declared as well, so that existing callers and JSON deserialization still work.

The copy is shallow by design. Each IPropertyValue reference is reused rather than copied, which is fine as long as outlets swap or remove entries and do not mutate the value objects. Removal goes through TryRemove, so removing a key that is missing is a no-op and does not throw. That suits outlets that remove keys blindly. A test should clone an item, remove a key from the clone, and check that the original still has that key.